The matrix viewer's code that copies a locked bitmap into a memory buffer with a BITFIELDS DIB header works in a 32-bit process but can crash or corrupt memory in a 64-bit one. There, native addresses can lie above the 32-bit range, and the pointer math goes wrong. The copy should work the same on both architectures, putting the masks and pixel rows at the right places, so that copying the image works when the plugin runs 64-bit.

The routine writes a BITMAPV5 header into the buffer at ptr. It reads back the BITFIELDS struct that sits right after header.bV5Size, sets the blue, green and red masks, and writes it back. It then copies the pixels row by row. Source rows are taken from the bottom of bitmapData.Scan0 upward, because the DIB is bottom-up, and four bytes are copied at a time. Each address step casts the IntPtr to int, adds an offset, and casts back. In a 64-bit process the cast from IntPtr to int throws OverflowException if the address does not fit in 32 bits. Allocations and Scan0 can easily sit above that range, so the cast is the likely failure.

My fix is to do the arithmetic in long everywhere: the BITFIELDS location, pRow, pPixel, pThisSrc, and the 4-byte steps. long holds any pointer on either architecture. On 32-bit, (long)ptr widens and (IntPtr)long narrows without loss for valid addresses. I also widen the row products. height * bitmapData.Stride and (Height - 1 - height) * Stride are int multiplications, so I cast one operand to long before multiplying, which keeps large images from overflowing before the add. IntPtr.Add or ToInt64 would work too. Casting to long keeps the existing style and touches the least code. offset is already long, so pRow only needs the cast changed. The copy logic and the mask values stay the same.

The rest of the file, and the plugin, still need a look for other (int) casts on pointers. A test should run the copy in a 64-bit process. It should check that the three masks sit right after the header, and that the first destination row holds the last source row. An image whose pixel data spans more than 2 GB is impractical, but the widened products are there for that case.